The code that lays out the digital-output checkboxes uses two local variables whose names say the opposite of what they hold. `intHGap` is really each checkbox's width, and `intVGap` is really the horizontal space between neighbouring checkboxes. It is not a vertical gap. Anyone who edits the layout, for example to widen the buttons or change the spacing, is likely to change the wrong value. The names should say what each value is for. The layout on screen must stay exactly as it is for every module, including the 7046.

In the DO setup, `left` is 20, `intHGap` is 45, `intVGap` is 15 and `btnHeight` is 22. Each `btnDO[i]` gets `intHGap` as its width. Its x position is `left + (i % 8) * (Width + intVGap)`, so channels sit eight to a row, 60 px apart. The existing comment confirms this with channel 9 at x = 80. The y position steps by 80 per row for the 7046 and by 30 for every other module. On the 7046, each `lbOffline[i]` label reuses the same width and x formula and sits 30 px below its checkbox. The values are correct. Only the names are wrong: `intHGap` is never used as a gap, and `intVGap` is only ever added along the horizontal axis.

I'll rename them `btnWidth` and `btnGap` and keep their values. I could fold them into one 60 px pitch, but the width is also set directly on both the checkboxes and the labels, so it needs its own name. I am also not swapping "H" and "V", because that would still describe both values as gaps. Every use has to change together: the two `Width` assignments and the three x-position expressions, one for the 7046 checkboxes, one for the other checkboxes and one for the offline labels. The row heights of 80 and 30 and the label offset of 30 are separate literals and stay as they are. The comment already talks in pixels, not variable names, so it needs no edit. Sibling files get the same kind of naming cleanup, and none of it is meant to change behaviour.

Since this is a pure rename, a test should pin the resulting geometry. Checkbox width should be 45 and height 22. Channel 9 should sit at x = 80. Channels 0 to 7 should share a row. The 7046 rows should be 80 px apart with each label 30 px under its checkbox, and other modules should have rows 30 px apart.